The product-category picker does not work reliably with the category tree. If you type a name that starts with "آ" (for example "آب") into the tree's search box, it finds nothing, even though a node such as "آب معدنی" exists. A category added under a group in the tree also carries a compound key made from its parent, so picking or renaming that new node does not give back the category's own code. I want search to find such names, and new nodes to behave like existing ones. The code-and-name field also needs a test covering lookup, suggestions, tree picking, adding and renaming.

frm_ERP_Tree builds a TreeView from the data table the host supplies through Z_Get_Data_Set. SearchTheTreeView clears NodesThatMatch and walks the nodes through RecursiveSearch. RecursiveSearch compares against node texts that it has already folded to common letter forms: Arabic ي to Persian ی, ك to ک, and آ to ا. The search text itself is never folded. So a query containing آ, such as "آب", is compared against "اب معدنی" and fails. The same would happen with the Arabic ي or ك in a query.

The fix is to fold the search text with the same three replacements at the top of SearchTheTreeView. I do it there, once, and leave RecursiveSearch alone, because the node side is already right and SearchTheTreeView is the single entry point for a query. The alternative is to stop folding the node texts. That would break matching between Arabic and Persian keyboards, which is probably why the folding exists.

The second problem is in the handler that adds a child node. When the detail dialog returns a nonzero Child_Code, the new TreeNode gets the Tag TRV.SelectedNode.Tag & "-" & Child_Code, which is a dash-joined path. The nodes loaded from the table probably carry a plain code as their Tag. Edit and the select button probably read the Tag as a code, so a freshly added node cannot be picked or renamed correctly until the tree is rebuilt. Setting trn.Tag = Child_Code makes it consistent with the other nodes. The guard for Child_Code = 0 stays as it is, so a cancelled dialog still adds nothing. I should check whether anything else parses the dash form; I expect nothing does.

For the test I need a realistic host form. I am adding Category_Host: a UC_Lists bound to P_Category, a following UC_TextBox, and an in-memory table of categories with parent codes. It answers Z_Get_Data_Name, Z_Get_List_Name, Z_Get_Data_Code_By_Name, Z_Get_Data_Set, Z_Get_Max_Code and Z_Save_Data from that table. Its Z_Click handler disables the field and constructs frm_ERP_Tree, and it counts Z_Keylost. The detail dialog is modal, while the tree opens without blocking the click, so I need two helpers. When_Open polls Application.OpenForms on a timer and acts on the first visible form of a type, from inside the dialog's own message loop. Open_Form pumps messages once and returns the single open form of a type.

The test should pin down five behaviours:
- Typing a code and Enter fills the name, sets Value, raises Z_Keylost once and moves focus to the next box.
- A letter typed in the code box goes on in the name box and shows only matching suggestions, and choosing one from the list sets the value.
- The tree shows the host's hierarchy with the current value preselected and the field disabled. Searching "آب" selects "آب معدنی", and selecting closes the tree, re-enables the field and fills code and name.
- Adding under the first group proposes the host's next code, 6, and saves the name with parent 1.
- Renaming that same new node updates both the node and the table row, and selecting it yields Value 6 with the new name. This last step would fail with the compound Tag.

The edge cases I care about are that the search still works for queries without those letters, since the replacements are no-ops for them. Another is that the node added under a second-level group is placed at index 2, after the two existing children. The last is that Dispose in Finally cleans up even if a modal step fails. A stuck dialog could hang the run, though, so the timer-driven actions must always press the AcceptButton.